The dealer picker for a marketing discount forgets choices when paging. If I tick or untick dealers on one page and move to another, the first page's pending additions or removals are lost, and coming back shows the stored assignment rather than what I just picked. Select-all and clear-all wipe pending changes made on other pages, and ticking a row can record a different dealer than the one clicked, or record the same dealer twice. Choices should accumulate correctly across pages, each dealer recorded once, so saving applies exactly what the user selected.

Right now the dialog keeps two pending lists on _operDto, AddIds and DelIds, and fills them from gv_Main_SelectionChanged. When a page loads, the row-ticking loop selects a row only if its IsSelect flag is true. SelectionChanged is detached during that loop, so nothing gets recorded there. The result is that each page redraws from the stored assignment alone. Anything the user already ticked or unticked on that page in this session does not show up when they come back to it, even though the ids are still sitting in AddIds or DelIds.

The handler has more problems. It takes the dealer from GetFocusedRow, on the assumption that clicking a check box focuses the row. That assumption fails for any selection change that does not move focus, such as keyboard or range selection. The event already carries the affected row in e.ControllerRow, so I will use GetRow on that. The Add and Remove branches append without checking, so repeated toggling leaves duplicates. Select-all and clear-all are worse. They call Clear on the opposite list, which throws away pending entries from every other page. They also append this page's ids even when those ids are already in the kept list.

For the page load, a row should appear ticked when it is in AddIds, or when IsSelect is true and it is not in DelIds. The pending lists then act as an overlay on the stored state. The alternative the code hints at is resetting the lists on each page load, but that drops the user's work, so it is not acceptable.

In the Refresh branch I will drop the Clear calls. For each data row on the current page, I remove its id from the opposite list and add it to the kept list if it is not already there. Entries that belong to other pages stay untouched. The Add and Remove cases get the same contains-check before appending. Remove on a List is already a no-op when the id is missing, so it needs no guard. Taken together, this keeps the rule that an id lives in at most one list and the latest action wins. I will update the comments to match, because they currently describe the duplicate and clearing behaviour as if it were intended.

One edge case is adding an id to AddIds when it is already selected in storage. That is redundant but harmless, provided whatever applies the lists treats it idempotently. That still needs a look on the save side. I also note that the Refresh branch decides between all and none by comparing the selected count against DataRowCount. A partial refresh therefore counts as "remove the whole page", and that behaviour is unchanged. e.ControllerRow can be negative for some actions. Those actions go to Refresh rather than Add or Remove, though, so dto should not be null in the branches that read it. It is still worth confirming against the grid's behaviour.

Tests should cover these cases. Tick a row on page one, go to page two and back, and the row is still ticked with its id in AddIds exactly once. Untick a stored row, page away and back, and it stays unticked. Select-all on page two leaves page one's DelIds entries intact. Toggling a row twice never produces duplicate ids. Selecting a row without changing focus records the correct dealer.